This class still builds its unit-aware fields on the old unit-category enumeration. The units library has been reorganised, so those fields need to use the new category names. Psi in particular is a linear thermal transmittance, but today it is tagged with a specific-heat-per-surface category. That gives it the wrong unit and conversions.

The class declares two TDoubleU fields. _Length is tagged [Units].UnitTypeEnum.Length. _Psi is tagged [Units].UnitTypeEnum.SpecificHeatSurfaces. The units library is moving to a single Categories enumeration, and other classes are being rewritten the same way, for example to Categories.ThermalResistance and Categories.Dimensions. So the old UnitTypeEnum references need to go. _Length maps directly to Categories.Length. For _Psi, I won't map it one-to-one. SpecificHeatSurfaces was probably the closest category available before, but Psi is a linear thermal transmittance (heat flow per length per degree), so I'll use Categories.LinearThermalTransmittance.

Default value, label and format strings stay as they are ("N2" and "N3"). Changing Psi's category probably changes its displayed unit and how stored values convert. Existing serialized projects need a look to confirm they round-trip. A test should check that Psi reports the linear-transmittance unit and converts correctly. It should also check that Length still converts through the project's length unit.